When I edit a saved line and the server refuses it, with an error status or an exception, the grid still shows my edited values as if they were saved. Only the error message tells me otherwise. A refused edit should put the line back to what was last saved, so the screen never shows data the server does not hold.

In the PUT path the row is committed through `dRV.EndEdit()` before the request is sent. On failure the code calls `dRV.CancelEdit()`, but no edit is pending by then, so nothing is undone and the refused values stay in `dR`. The `DataRow` keeps its original version until `AcceptChanges` runs, so `dR.RejectChanges()` in both the non-success branch and the catch branch is the correct rollback.

`RejectChanges` is only useful if the original version matches what the server holds. So every successful save must call `dR.AcceptChanges()`, not `EndEdit`. This covers the two POST paths and the PUT path. The important case is a line that was just POSTed. Its state is probably still Added, and rejecting an Added row would drop the whole line instead of restoring it. Accepting after a successful POST makes the later rollback restore the values. The path that also writes `dR_Mirror` must accept the mirror row as well, or the mirror could roll back further than the main row. I still need to check that rows loaded from the server are accepted at load time, and what the failure branches of the two POST paths do.

A test should save a line, make the server refuse a later edit of it, and assert two things. The refusal message is shown, and the row holds the saved values, not the refused ones.